When the same symbol sits in more than one watchlist row, removing one row stops price updates for all the other rows with that symbol. The symbol should stay subscribed until its last row goes. Separately, the insertion row shows column 26 twice and lacks column 27.

At present, unregistering a row from the view filter generator removes the symbol's whole entry from m_hybridLookup, even when elementList still holds other rows for that symbol. On top of that, the row's own RemoveInterest calls PriceHandler.RemoveInterest on its symbol every time. So each row removal unsubscribes and unmaps the symbol outright, and any sibling rows go stale. I'll move ownership of the unsubscribe to the lookup: drop the m_hybridLookup entry and call _priceHandler.RemoveInterest only when elementList.Count reaches 0. I'll guard against a null _priceHandler, and remove the direct call from the row. The row only goes through InstrumentChanged inside a condition, so I still need to check that a row skipping that branch cannot leave a symbol subscribed.

Reference counting in the row class would duplicate what elementList already tracks, so the lookup is the right place for this. While I'm in the designer code, the insertion row adds cellinsertionRow1column26 twice. The second add should be cellinsertionRow1column27. A test should cover two rows sharing a symbol. Removing one should keep updates flowing to the other. Removing both should unsubscribe the symbol exactly once.